The operational BM context does not build cleanly. Inside `BeltaroOperacional`, the view accessors refer to each view type by its bare name to reach its static query methods, and that name probably binds to the context's own member of the same name rather than to the type. Some `using` directives also point at namespaces that are probably gone or no longer needed. The per-salesperson store backup view also has no parameterised query to hand to its view. The context should compile again, with every view returning the same rows and applying the same tenant and group filters as before.

Each view accessor on `BeltaroOperacional` lazily builds a `DbSetView<T>` from `T.GetQuery(this)` and `T.GetQueryByParam`. Then, in the meta views, when `IdBeltaro > 0`, it sets an `ID_BELTARO` filter, and it applies group filtering when `IdGpeconList` holds more than one entry. The backing fields are named like `_w_LJV_META_ATENDIMENTO`, so the public properties are probably named exactly like the view types, such as `W_LJV_META_ATENDIMENTO`. Within the class, a bare `W_LJV_META_ATENDIMENTO.GetQuery` then resolves to the property, whose type is `DbSetView<W_LJV_META_ATENDIMENTO>`, and not to the entity class. C#'s same-name-and-type leniency does not help, because the property's type is the generic wrapper and not the entity itself. The lookup probably either fails to compile or lands on the wrong member.

The least invasive fix is to fully qualify the type: `Beltaro.Operacional.BM.W_LJV_META_ATENDIMENTO.GetQuery(this)` and the matching `GetQueryByParam` method group. I could rename the properties instead, but callers reach the views through those names, so renaming would spread far past this context. A `global::` prefix or a using alias would also work. Qualifying inline, though, keeps each accessor self-explanatory, and it matches how I am treating the sibling partials of `BeltaroOperacional`. Those are the ones holding the `W_PRD_*` views, the `W_LJV_REGRA_FISCAL_LOJA*` views and `LJV_ATENDIMENTO_VEND_AUX1_W`. All of them use the same construction and need the same treatment.

While I am in these files, I am dropping the `using Beltaro.Operacional.BM.Attributes;` directive here. In the other partials I am also dropping the ordering, selecting, filtering, `DynamicOrderBy` and `Queries` namespaces. I need to confirm nothing in those files still relies on them. It is also possible that one of them holds a type whose name collides with a view name. If so, that collision would add to the ambiguity.

`W_LJV_META_REALIZADO_LOJA_VENDEDOR_BACKUP` needs a static method it can pass to its view for parameterised reads. I am giving it a partial-class method that takes the context, a predicate string and `ObjectParameter`s. It projects `W_LJV_META_REALIZADO` joined to `LJV_LOJA` on `ID_LOJA` to pick up `COD_LOJA`. It also computes the per-ticket average, the items per ticket, and the two loyalty ratios. Each of these yields 0 when its divisor is 0, so an empty day never divides by zero. Finally it converts the predicate with `ToDynamicLinqExpression` and applies it with dynamic `Where`. The loyalty ratios divide `QTDE_TICKET` by the loyalty counts before the decimal cast. I am mirroring how the store-level backup view computes them, so the two views stay consistent. Whether that is the intended integer division still needs a look.

Qualifying the names changes only which symbol the compiler binds. The constructor arguments, the `SetFilter` calls on `ID_BELTARO`, and the `IdGpeconList.Count() > 1` precedence over `IdGpecon` all stay as they are. The views without filters, such as the store tax-rule ones, also keep relying only on `GetQuery(this)`. One edge case is the inner join to `LJV_LOJA`. A realised row whose store is missing would drop out of the new query, so I should check whether the store-level backup view behaves the same way.

A test should construct the context with a positive `IdBeltaro` and a two-element `IdGpeconList`. It should then touch each affected view property and check that it is non-null and that its rows respect both filters. For the salesperson backup view, the test should call the parameterised path with a simple predicate and verify three things: rows with zero tickets give 0 averages, `COD_LOJA` matches the joined store, and the predicate actually restricts the result.